The test method names carry opaque prefixes such as F1_ to F9_ here and U1_ to U6_ in the update tests. These codes point to a numbering that means nothing to someone reading the test runner's output or the code. The same codes also appear in test data, in strings like "F5 ", "F6" and "U3.dll". I want every test named as a plain statement of the behaviour it checks, and test data free of these codes. The reason is that a failing test should say in words what broke.

The tests are xUnit [Fact] methods whose names begin with a feature code, from F1_customers_are_found_by_login_id_and_code through F9_a_customer_with_nothing_gets_null. Several codes cover two tests: F1, F7, F8 and F9 each have a pair. The codes tie the names to some outside numbering rather than to what the test checks. So a runner line like "F7_nothing_matching_gives_null" only makes sense if you already know what F7 is.

Dropping the prefix is not enough on its own, because some names lean on the code to supply their subject. "unknown_gives_null..." does not say what is unknown, so it becomes Unknown_customer_gives_null_and_a_login_id_held_twice_throws. "nothing_matching_gives_null" needs to say it concerns the address picker, and becomes Address_picker_gives_null_when_nothing_matches. "office_by_code" needs a verb, giving Office_is_found_by_code. "a_customer_with_nothing_gets_null" should say it is the reports that come back null, giving Reports_of_a_customer_with_nothing_are_null. The other names already read as sentences once the code is gone, and only need a capital first letter.

The codes also leak into test data. In the operation-log test the logged content is "F5 " followed by a Guid, and the row is then found by that exact content. The Guid is what makes the lookup unique, and the prefix is only there to make the text readable, so "test " does the same job. In the material-request test, 申请备注 is set to "F6". In the lines I am working from, nothing checks that remark, but I still need to look at the rest of that test to confirm no assertion reads it back. If one does, it has to change along with the value.

The update tests follow the same pattern, with U1_ to U6_ prefixes. There, "U3.dll" is written as a file name and then asserted twice, once through ExecuteScalar and once through the DataTable. I rename those tests the same way. I also replace "U3.dll" with "helper.dll" at every place it appears, so the insert and both assertions still agree.

Renaming a test method should not change what runs, because xUnit finds tests by the [Fact] attribute, not by name. Still, a few things need a look. Any build script, CI filter or custom test orderer that refers to these names or sorts by them would be affected. Each new name must also stay unique within its class, which matters most for the pairs that used to share a code. The result should come out as one distinct, descriptive name for each test.

No new test is needed, because the behaviour under test does not change. What the suite should still pin down is exactly what it pins now. That covers the customer lookups, the day-based sequence for material request numbers, the address cascade and the catalogue filters. Afterwards I expect the same set of tests to pass under the new names, with no assertion weakened. The only differences should be the names and the placeholder strings.